The darkness-alpha action and its sibling actions still use the old debug-log accessor and `trace` call, and their `Entity` parameter may no longer resolve cleanly. They need to build against the current logging API and keep meaning `Core.Entity`. The log output and control flow must stay the same.

Today `process` logs through `GameContext.GetDebugLog(LogLevel.debug)?.trace("red", ...)` twice. The first call runs on entry. The second runs when `EntityUtils.isEntityValid` fails, and in that case the method calls `complete()` and returns true. The logging surface has probably been renamed to `GetLogger(...)?.Log(...)`, so these calls have to follow. An unqualified `Entity` in the override signature can also probably turn ambiguous once another imported namespace exposes a type with that name. I add a `using Entity = Core.Entity` alias rather than qualifying every use. That way the override signature stays readable and still matches the base class.

I keep the null-conditional. When no logger comes back for the level, nothing is logged and processing goes on. The message text, the colour argument and the `complete()`/return path stay exactly as they are. The sibling actions need the same two edits: AddLabel, Bind, BindFeature, the checkmark actions and CalculateVariable, where the error path uses the error-logger counterpart. A build check should show that every action compiles. A test should confirm that an invalid entity still triggers `complete()` and returns true.